Several gameplay bugs show up in longer sessions. Touching a quest item such as the herbs a second time counts it again. When two score or experience gains overlap, for example a stick delivery that also triggers a nest upgrade, part of the reward is lost. Finishing the last level pushes the player's level past the end of the level table, which breaks a second drink and a retry. Delivering to the fully upgraded nest tries to upgrade past it. Feeding the mate back above a quarter does not stop the alert. Each gain should count once and in full, and the game should stay playable at its limits.

The counting coroutines in QuestManager cause the lost rewards. UpdateExperience and AnimateScore each work out a final value when they start, then loop while the current value is below it. If a second gain starts while the first is still counting, its final value is built from a partly counted current value. The count then stops at whichever final is larger, so part of one gain disappears. I will make each coroutine count its own gain a fixed number of steps instead of chasing a target. That way overlapping gains add up. The experience loop still has to stop at the current level's cap, because the level-up check after it depends on that. In the nest test, the stick and the upgrade will then both land in currentScore and currentExp.

For the last level, PlayerLevel is raised before the bounds check, so reaching the end with 5 levels leaves it at 5, one past the last index. Anything that later indexes Levels[PlayerLevel] probably fails, including the experience text and the next quest-end or retry. Skipping the increment would change how the non-final branch works. I would rather clamp PlayerLevel back to Levels.Length - 1 in the quest-end branch. The number shown to the player should still read 5, the end panel should still appear, and the score should keep adding up on a later drink.

NestStatus.addProgress compares progress against nests[nestLevel].PointsNeededForNext with no upper bound. At the last nest, a delivery that crosses the threshold calls UpgradeNest and steps past the array. The check needs a guard so that only a nest with a next one can upgrade. In the same file, Update stops refreshing MateHappinessMeter while trigger2 is set. The fillAmount > 0.25 test that clears trigger2 and turns off the alert Animator therefore reads a stale fill. I will refresh the fill from currentMateHappiness / MaxMateHappiness before that test.

In GamePlay, quests 2 to 11 leave the object in the world so it can be carried to the nest. A later touch therefore counts again. The minimap marker is cleared on the first touch, so requiring it gives a natural "not yet counted" flag, and I will add that to each of those quest branches. For quest 1 the object is deactivated before the marker is looked up. GetComponentInChildren probably skips it once inactive, so I will deactivate after removing the marker. Separately, PlayerStatus drains stamina, food and drink with fixedDeltaTime inside per-frame code, and that should use deltaTime.

The tests should pin each limit. Touching the herbs again after leaving them must not raise their quest twice. At the final level, PlayerLevel must be 4 and the displayed level "5". A second drink must bring the end score to 50, and a retry must leave the failure panel hidden. The overlapping stick and upgrade must give a score of 150 and exp of 70. A delivery at nest 4 must keep NestLvl at 4. Feeding the mate and reopening its status must disable the button's Animator, which needs FoodCount set to 1.